Locking an imported mesh for reverse engineering (Lock and Rev Eng) leaves vertex curvatures that do not match the shape. This shows with meshes that come in as OBJ files. A sphere of radius 10 should give curvatures of about 0.1 in both directions at every vertex, poles included. A plain tube of radius 10 should give about 0.1 round it and about zero along it. The curvatures feed the reverse-engineering work that follows, so they need to be right whatever format the mesh was imported from. An automated test should guard this for both shapes.

The Lock and Rev Eng path builds a `MeshCurvature` straight from `vpgaMesh.Mesh`. It then estimates minimum and maximum curvatures and their directions with a filter radius scale of 4.0 over surrounding vertices. `MeshCurvature` reads one normal per vertex. The curvature display and the STL import give the mesh that layout. An OBJ import probably does not. Its normals may be missing, or indexed per face corner and not per point. The estimator then pairs vertices with the wrong normals, or reads past what is there, and the curvatures come out wrong.

I can see two other places to fix this. One is the OBJ importer, so it always produces one normal per point. The other is `MeshCurvature`, so it copes with any normal mapping. Changing the importer only covers OBJ and would have to be repeated for every other way a mesh reaches this command. Changing `MeshCurvature` touches shared estimation code that the display already relies on. The narrow fix is to call `vpgaMesh.Mesh.CreateOneToOneNormalPointMapping()` just before constructing `MeshCurvature` in the reverse-engineer path. That gives the estimator the layout the other callers already provide. I will add a short comment saying why the call is there. I still need to check whether rebuilding that mapping on a mesh that already has one is harmless, and whether any later step in the lock relies on the old normal layout.

The test has to go through the real commands, not call `MeshCurvature` directly. It imports OBJ text, selects the mesh with `ClearSelectionListFirst`, and runs the edit command and then `ReverseEngineerMeshRibbonCmd`. It ends editing with `EndEditing(false)` and reads `VertexCurvaturesMinK` and `VertexCurvaturesMaxK` off the mesh. I will generate the shapes in code so the expected values are known exactly. The sphere has radius 10, 48 sides and 24 bands, and its poles are single vertices joined by triangle fans. The rest of the sphere is quads. The tube has radius 10, 24 sides and 8 rings 2.5 high. Vertex coordinates must be written with the invariant culture so the OBJ text parses the same on any machine.

Edge cases decide what gets asserted. On the sphere every vertex should be near 0.1, and that includes the poles, where many triangles meet at one point. So the test checks the full min and max arrays against 0.08 to 0.12. The tube's open ends have one-sided neighbourhoods, which the filter radius is likely to distort. So the tube checks only ring 4, the 24 vertices half way up. There the min array should lie in 0.09 to 0.11 and the max array in −0.02 to 0.02. These bounds follow this estimator's ordering and sign for a cylinder.

Both shapes run in one `RunInNewDocument` call, so they share a fresh document. Each call to `Curvatures` selects its own mesh with the selection list cleared first. That keeps the tube's lock from picking up the sphere, so the two results stay apart.